The backup worker writes its trace output with calls that pass a null window owner, and every one of them casts that null to `IWin32Window`. The worker has no window, so the cast is only noise. It also ties non-UI code to a Windows Forms type, and it makes the tracing in `AvailableFreeDiskSpace`, the directory scan and `SetupTrace` hard to read. I want these trace calls to drop the UI type and pass a plain null. What gets traced, at which level, and the way free disk space is found must stay exactly the same.

Each trace call in this worker has the same shape. The first argument is `(IWin32Window)null`, then a `TraceLevel`, then a message string or an exception. This holds in `AvailableFreeDiskSpace`, in the `UnauthorizedAccessException` handler around `directory.GetFiles()`, and in `SetupTrace`, which dumps the profile settings. The owner argument is always null, so the cast never carries a real window. It only names a Windows Forms interface in code that runs as a background worker.

The cast was probably written to pick one `Trace.WriteLine` overload, or simply copied from UI code where an owner sometimes exists. In the worker it adds nothing at runtime. Null reaches the tracer either way, so the change is purely at the source level. That is the main point to keep in mind: nothing about the messages, their levels, or the control flow should shift.

I could add a small helper in the worker that wraps `Trace.WriteLine` and hides the owner argument entirely. That would mean a new member, and every call site would move to a different name, for a cleanup that is really only about the argument. I could also give the tracer an overload without an owner, but that touches shared code outside this worker. Passing a bare null keeps each call pointing at the same `Trace.WriteLine` it uses now, with the smallest change.

The real risk is overload resolution. If the tracer has more than one `WriteLine` overload whose first parameter is a reference type, and the rest of the signature matches, a bare null becomes ambiguous and the code stops compiling. Worse, it could quietly bind to a different overload than the one the cast chose. The third argument here is sometimes a `string` and sometimes an exception (`io`, `ex`), so I need to check both shapes against the tracer's overloads. Only then can I be sure each call still binds to the method it reached with the cast. A compile error would at least be loud; silently binding to a different overload is the case to rule out by reading the signatures.

Everything else in these methods stays as it is. That includes the clamping of negative `FreeSpace` and `TotalSize` to 0, and the case-insensitive match of `DriveInfo.Name` against `BackupDrive`. The prefix match on `ncon.Name` stays too, as does raising `OnFreeDiscSpace` even when the value is 0, and masking passwords as "****" in `SetupTrace`. Once no call in this file names `IWin32Window`, the `System.Windows.Forms` using directive may no longer be needed here. Whether anything else in the file still relies on it needs a look before I remove it. Other worker files with the same cast pattern could get the same treatment later, but that is separate.

A test should mainly confirm behaviour is unchanged. With a trace listener attached, `SetupTrace` should emit the same Info lines in the same order, with masked passwords. `AvailableFreeDiskSpace` should still log its entry and exit markers and "Drive found" at Verbose when a drive matches. An `IOException` or `UnauthorizedAccessException` should still produce a Warning entry carrying the exception. Beyond that, a clean build with no ambiguity errors is the direct check that each bare null resolves as intended.